The language selector in the code-insertion dialog is a drop-down list, but its field is named as though it were a checkbox (`chb` prefix), like the real checkboxes next to it. The name misleads anyone reading or testing the form. UI tests find controls by name, so they pass that wrong name around as a string. I want the drop-down named consistently with its type. That rename must carry through the designer, the form logic, the event handler and the tests. Behaviour, layout and saved settings must stay exactly the same.

Right now the form declares a ComboBox field called chbLanguage. It sits among chbCollapse, chbWordWrap and chbShowLineNum, which are actual CheckBoxes. The designer sets it up as a DropDownList with a flat style and fills it with the language items, from "ASPX" through "XML". It sits at column 1, row 0 of tableLayoutPanel, spans two columns, and has TabIndex 20. Its SelectedIndexChanged event goes to chbLanguage_SelectedIndexChanged. The `chb` prefix is simply wrong for a ComboBox. That matters because the convention is used elsewhere: txtCode, txtTitle and btnInsert all follow it, so a reader trusts the prefix to tell the type.

I'll rename it to cmbLanguage. I considered leaving the field alone and only fixing the comment, or adding a wrapper property. Both would keep the misleading name that the tests look up by string, so a plain rename is cleaner. In the designer file this touches the constructor line, the section comment, every property assignment, the Controls.Add call, the field declaration and the Name property. The Name property matters most, because the tests resolve controls through it.

The handler should be renamed to cmbLanguage_SelectedIndexChanged so it matches the control. The designer wiring and the method in the form code have to change together, or the build breaks. The form code uses the field in four places, and each needs updating. Form load sets SelectedIndex from m_Settings.Language. The handler shows chbKeywordsLink only when the selected item lowercases to "sql". GetHighlighter switches on the combo's Text. SaveSettings writes SelectedIndex back into m_Settings.Language.

None of that logic changes, only the identifier. Settings store the index, not the control name, so existing saved preferences should load as before. Location, size, items and tab order all stay as they are.

The main edge case is anything that refers to the control by string rather than by compile-time symbol. The compiler can't catch those. The tests do this through Find<ComboBox>(cnblogs, "chbLanguage") in several places: the Insert helper, the settings-restore test that expects "Matlab", the SQL keyword-link visibility test, and the test that enumerates all items. Each of those strings must become "cmbLanguage". A missed one would probably fail at runtime when the lookup returns nothing, not at build time. I should also search the wider project for the string "chbLanguage", including resource files, before I'm done. A .resx might carry per-control entries keyed on the name, though I expect none for this one.

For tests, the existing ones already cover what matters once the names are updated. The item-enumeration test should still find 26 languages. The restore test should still show "Matlab" selected with collapse on. The SQL test should still show chbKeywordsLink visible for SQL, which confirms the renamed event handler is still wired. If any Find call returns null or throws, that points to a missed string rename rather than a logic change.